When a pending one-shot poll is requested again with the same id and mark number, it should keep its original due time. Today it can instead restart its delay. No caller wants that, and repeated requests could keep pushing the work back.

Today Poll_Config finds any pending entry with the same Owner and MarkNo, removes it and adds a replacement. The new due time is the old entry's Time only when keepDue is true and an old entry exists. Otherwise it is DateTime.Now + delay. Since every caller passes keepDue, the restart branch is probably dead. It invites a future caller to pick the behaviour where a steady stream of requests never lets the function run. I make the rule unconditional: if an old entry exists, reuse its Time, and otherwise schedule at now plus delay. I keep the keepDue parameter so existing callers still compile, and I rewrite the summary so it no longer describes a restart.

The replacement should still install the newest func at the old time. An entry with a different markno or owner must stay independent. Tests should pin down three cases. A second call before the due time does not postpone it. The latest handler is the one that runs. A call with no pending entry waits the full delay.